The edge-set bucketing code in the Geometry.EdgeSets namespace calls nearly every local ArrayList `arrayList`. That is true in the range queries, the key lookup, the outside-range query, RebuildBuckets, NodeEdges, the single-edge bucket insert, and the arc and curve adders. Readers can't tell at a glance whether a given list is a query result, a bucket key list, a cached bucket, or the pieces of a generated curve. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and so must the comments that explain the caching quirk.

Right now nearly every method in this class that builds or caches an ArrayList names it `arrayList`. That name hides four different roles. In the bucket-range query, the index-list query and the outside-range query, the list gathers edges pulled out of `buckets`. In the method that walks `firstBucket` to `lastBucket` and adds `i`, it gathers integer keys, not edges. In RebuildBuckets and in the three passes of NodeEdges, it is a cached reference to whichever bucket the previous edge went into. In AddArc, AddQuadraticCurve and AddCubicCurve, it is scratch storage that ArcEdge.CreateArc, CreateQuadraticCurve and CreateCubicCurve fill with segments before they may be reversed and appended to Edges.

The role that most needs a clear name is the bucket cache. That code depends on a subtle invariant. `lastIndex` starts at 0, and the cache is only assigned when `BucketIndex != lastIndex`. The `else if (BucketIndex != 0)` branch then appends to the cached list without checking for null. So a leading run of index-0 edges leaves the cache null and skips them. The existing comment in RebuildBuckets explains this, but it refers to the variable as `arrayList`. I'll rename it to `bucket` and update the comment's wording so it still matches the code. In NodeEdges the same local is reused across three loops: the initial items, then `line`, then `arc`. `lastIndex` is reset to 0 between them, so one shared name of `bucket` fits all three.

I'm choosing plain renames over pulling the repeated "find or create bucket, then add" block into a helper. The code does suggest that refactor: the same block appears in RebuildBuckets, three times in NodeEdges, and in the single-edge insert that returns early when the key exists. But a helper would have to carry the `lastIndex` cache state in and out. It would also change the NoInlining-attributed methods' shape, and it risks altering the null-cache behaviour described above. The request is about readability with identical behaviour, so I keep the control flow as it is.

For names, I'll use `found` for the three query methods that collect edges, `keys` for the method that returns bucket indices, and `bucket` for the cache and for the freshly created list in the single-edge insert. I'll use `pieces` for the curve scratch lists. `found` is reused across methods, but it is method-local, so nothing collides. In each method I need to check that the new name doesn't shadow or clash with another local or parameter. NodeEdges already has `lines`, `arcs` and `lastIndex`, and `bucket` doesn't clash with the field `buckets`. The index-list query already returns `Edges` early when there is nothing to filter, and that path stays untouched.

Edge cases to watch: the "Key 0 is never stored" comment in the range query stays where it is. The `lastBucket--` adjustments before each loop are unchanged, and so are the casts `(ArrayList)buckets[...]`. I shouldn't touch anything outside local names and that one comment. Callers see the same return values and side effects as before, with the same contents in the same order, so nothing else in the project should need to change. Since these are locals, no reflection or serialization concerns arise.

A test should pin down that behaviour is preserved. Rebuilding buckets from a list that starts with index-0 edges should leave those edges out of every bucket. Range and outside-range queries should return the same edges in the same order as before. The keys query should return only indices present in `buckets`. Adding a counter-clockwise arc or a curve with `direction` false should still append the generated pieces to Edges in reversed order.